The horcrux view's level-up panel and its consume-to-next-level logic are hard to read. The local names come straight from the lookup helpers and say nothing about what they hold. `byBaseIdAndLevel` holds the current level's row, and `horcruxesLevelUp` holds the next level's row, or the current row again at max level. The attribute entries are called `item` and `item2`. Anyone changing how current and next values show up in the panel can easily mix the two rows up. The code should say plainly which row is which, with behaviour left exactly as it is.

The method that fills the level-up section of sdmb_HorcruxesView looks up the `HorcruxesLevelUp` row for the selected horcrux's base id and level. It then calls `GetNextProto` on that row. If no next row comes back, the local is set to the current row, `bIsMax` becomes true, the max-level group is shown and the experience label gets a fixed string. If a next row exists, the current and next level labels are filled and the exp label shows `nExp` against `nNeedExp`. The progress fraction is 1 at max and otherwise experience over the current row's `nNeedExp`. After that, the attribute grid gets a combat-value pair, plus one pair for each attribute slot below `HorcruxesMaxAttrCount` where either the current or the next row has a value above 0.

Nothing here is wrong in behaviour. The trouble is that both rows share a type, and their names only echo the methods that produced them. `byBaseIdAndLevel` is the current level. `horcruxesLevelUp` is the next level, except at max where it points to the same object. Every line that pairs "current value" with "next value" makes the reader trace back which variable is which. That is exactly where a swap would slip in unnoticed. The grid entries `item` and `item2` are just as vague: one is the combat-value pair and the other is a per-attribute pair.

I'll rename the current row to `curLevelUp`, the next row to `nextLevelUp`, and the two entries to `combatItem` and `attrItem`. The types, the calls, the order of statements and the existing comments all stay as they are. I'm not moving the max-level fallback into a helper or otherwise changing the structure. The assignment that makes `nextLevelUp` alias `curLevelUp` at max has to survive as-is, because the attribute loop and the combat pair read `nextLevelUp` without a null check. The later consume handler also looks up the current row and uses its `nNeedExp` to work out how many items are needed. It gets the same `curLevelUp` name so both places read the same way. Its ceiling math and its clamp to at least 1 stay untouched.

A plain rename has a few traps to watch. `byBaseIdAndLevel` also appears inside the string-format arrays for the max-level and current-level labels. Every use in each scope must change, or the build breaks. Worse, a hand edit could point one of them at the wrong row, for example showing the next level's number in the current-level label. The progress division has to keep using the current row's `nNeedExp` and not the next row's. In the attribute loop, the pair is built from the current row's attribute and its `nNextValue` comes from the next row. Keeping that direction is the main thing to verify.

I'm also renaming a loop counter in the gang league history view from `num` to `round`, in the same spirit. Its bounds and decrement stay the same, so rounds still run from `nMaxTimes` down to 1. That is the only other spot I'm touching. Other files that use similarly generic names would need a separate look.

Since behaviour should not change, a test should pin down the panel output before and after. Use a horcrux in the middle of the levels and check the current and next level labels, the `nExp/nNeedExp` text, the progress fraction, and the combat and attribute pairs with their next values. Use a horcrux at max level and check that the max group is visible, the next values equal the current ones, and `bIsMax` is set on every entry. For the consume path, a case needing 100 exp, having 30, with an item worth 25, should still request 3 items.